On the settings page, every rotary knob is built with its default step setting, so the volume, illumination and idle-RPM knobs do not move in the increments they should. On the MFD page, all five MFD panels (NAV, AA, AG, DGFT, MSL) keep the default title "NAV Left". They cannot be told apart. Because their radio-button groups are named from that title, selecting a format on one panel can also clear the selection on the others. Each knob needs the right number of steps, and each MFD panel needs its own title and radio groups that work on their own.

Right now the page-building code creates every RotaryKnob with a plain `new RotaryKnob()`. That covers the six knobs in the Volume group, the eighteen day/night knobs in the Illumination group and IdleRpm in the Other group. None of them gets a StepCount, so they all share whatever the control's default is. The five MfdControl instances are also created bare, so each keeps the Title default from its dependency property metadata, which is "NAV Left". The panels carry distinct field names, but on screen they are identical.

The title matters beyond the label. MfdControl builds LeftGroupName and RightGroupName from Title, and those names are bound as the GroupName of its radio buttons. WPF groups radio buttons by name within a shared visual root, not just a shared parent. With five panels all titled "NAV Left" on one page, their left buttons probably end up in a single group and their right buttons in another. Checking a format on the AA panel could then uncheck the one chosen on NAV. That is the real defect, and the matching labels are just its visible symptom.

The fix on this page is to give each panel its own title when it is created: "NAV", "AA", "AG", "DGFT" and "MSL", matching the field names. I'm using object initializers inside the existing Place calls rather than assigning afterwards. That keeps each control's setup on one line, beside the toggle that selects it, and sets the values before Place does its work. I'm leaving the "NAV Left" default alone because other places may rely on it.

An object initializer still runs after the constructor, and bindings set up during construction may already have read LeftGroupName and RightGroupName. Those are computed properties and not dependency properties, so nothing tells the bindings they changed. MfdControl therefore needs a property-changed callback on Title that raises change notifications for both group-name properties through its existing OnProp helper. Without that callback, the new titles would show in the header while the radio groups stayed merged, and the bug would quietly remain. It also covers Title being changed at runtime, not just at creation.

For the knobs, I'm setting StepCount in the same initializer style. The six volume knobs get 9. The illumination knobs and IdleRpm get 11, probably to match the detent positions the settings represent. I'm setting it per control and not changing the RotaryKnob default, since other users of the control may expect the current default. I need to check that no later code or saved settings overwrite StepCount, and that stored values fall within the new ranges. A saved position above the top step might need clamping, and I should confirm how RotaryKnob handles that. The ecmMode switch and the toggle switches are unaffected.

A test should build the MFD page and assert that the five panels have five distinct titles and five distinct pairs of group names. It should also check that changing Title on a live MfdControl raises property-changed for LeftGroupName and RightGroupName. A behavioural test should check a radio button on one panel and confirm the selection on another panel is unchanged. For the knobs, the test should assert StepCount is 9 on each volume knob and 11 on each illumination knob and on IdleRpm.